The flight-plan route parsing still depends on a Visual Basic compatibility constant for the tab character. Other files are changing at the same time, and the goal is probably to drop that dependency. Route lines must still split on tabs exactly as they do now, so parsed routes stay the same.

Both places that read the first line of the plan text split it with Globals.vbTab as the only separator and use RemoveEmptyEntries. The first builds a List and the second a string array that feeds Route. The comment is explicit that only tabs split the line, so a space-separated route stays one element. That behaviour has to be kept. The only thing I want gone is the reference to Globals.vbTab, which is probably part of a VB-compatibility layer that is being retired across the project.

The least invasive replacement is a plain "\t" string in the same string-array overload. I could switch to the char overload instead, but keeping the string overload makes it obvious the behaviour is unchanged. The options flag stays as it is, so consecutive tabs still collapse. I still need to check whether anything else in the file or project uses Globals, which would need the same treatment. A test should feed in a tab-separated line with embedded spaces and doubled tabs, and confirm the element count and that the spaces are kept.